The game manager exposes the mail and user-status service under the name `torvilix`. That name is unclear and says nothing about what the field is, even though its type is `Mailman`. Code across the game and the test suite reaches user status, requests and inbox calls through this name, which makes it harder to read and search. Anyone who needs that service should reach it under a name that matches what it does.

The GameManager field that holds the `Mailman` instance is called `torvilix`. Every consumer goes through it to reach `userStatus` (isAuthenticated, signature, guid, stickers) or to call methods such as `CreateRequest`, `GetInboxSortedByNewest`, `GetPublicRequests`, `CreateResponse`, `UpdateUserStatus` and `NotificationsURL`. Examples are the options mode, the room sticker display, the sticker sheet spawners, the status polling loop and the signature settings module. The type is already named `Mailman`, as the `InboxTests` accessor shows, so calling the field `mailman` lines the name up with the type. I want a plain rename with no behaviour change. I don't want to add an alias property and keep the old field, because two names for one object would leave the confusion in place. A serialized Unity field could lose its inspector reference when renamed, so I need to check how the field is set. If it is serialized, I need `FormerlySerializedAs` or a scene check.

Every reference has to move at once, or the build breaks. That covers gameplay scripts and every test file, including the onboarding tests in this file that read `userStatus.isAuthenticated`, `signature` and `guid` after sign-up and relaunch. A project-wide search for `torvilix` should come back empty at the end. The existing tests are the check. If they compile and still pass, with the same guid kept across a title return and the same signature after restart, the rename changed nothing.